When the settings dialog is opened modally for the first time, from the dashboard or the settings menu, its first page shows up disabled, so fields such as the PLM address can't be edited. The page should be usable as soon as the dialog opens.

Today SettingsDialog.ShowPage hides the other pages and makes the chosen page visible and brings it to the front, even while the dialog itself is not yet shown. Execute then calls ShowDialog. The cause is probably that Mono's ShowDialog disables every form that is already visible, including embedded page forms. That would leave the first page locked even though it belongs to the dialog being shown. Reordering the pages or re-enabling them by hand after the fact would fight Mono's behaviour. Instead I make ShowPage return early when the dialog is not Visible, after it has hidden the other pages. I also override OnShown to call ShowPage(PageList.SelectedIndex), so the selected page only becomes visible once the modal dialog is up. Later page switches behave as before.

The test opens SettingsDialog the way MainFrm does: a connector, an empty SettingsFile, and a modal Execute. In the modal callback it reads Enabled on the PLMAddressBox, then clicks CancelButton. It asserts that Execute returns false and that the box was enabled.